The racing-state script uses bare numbers for game concepts: it writes 2 as a track's completed status, compares the championship level to 3 and 4, switches music on levels 1 to 5, and sets the race status to 0 or 1. A reader cannot tell what these mean without hunting through other classes, and a change in any of those values would silently break unlocks, music or race flow. I want every such number replaced by the named value it stands for, with no change in behaviour. The same goes for the title screen's mode reset.

Today the racing state relies on integers whose meaning lives elsewhere. When a track in the OpenNotDone state is finished, two places call ScoresManager.SetStatus with a literal 2 and then save. The unlock routine reads GetChampLevel and grants the S.I. car when the level is 3 and the FF car when it is 4, and only when the car's status is below _CarStatus.Ready. The music switch has cases 1 to 4 (commented car, v8, si, ff) sharing one track-ID ladder, and case 5 (rb) with its own thresholds. The end-of-state path calls SetRaceStatus(0), and both the prepare path and the tutor-ended handler call SetRaceStatus(1).

None of this is broken, but it is fragile. The only hint about a level number is a trailing comment, and the 2 passed to SetStatus is hard to relate to the _TrackStatus enum that the same if-statement already compares against. If the level numbering or the stored score status ever shifts, these sites won't fail to compile. They will just unlock the wrong car, play the wrong music, or mark tracks with a status nothing recognises.

For the race status, the title screen already calls SetRaceStatus with TheGame.RACE_STATUS.NONE, so the enum exists. I use NONE for the reset and STARTED for the two start calls, which requires that NONE is 0 and STARTED is 1 in TheGame. For the levels I use named constants on TheGame: LEVEL_EASY, LEVEL_NORMAL, LEVEL_HARD, LEVEL_SUPER, LEVEL_EXTRA. A switch case label in C# has to be a compile-time constant, so these must be const ints, not static readonly fields or enum members, or the switch needs casts. I still need to confirm they are declared and that they map to 1 through 5 in the order the comments give, with HARD = 3 and SUPER = 4 to match the unlock checks. For the completed status I use a constant on ScoresManager, STAGESCORE_STATUS_COMPLETED, which must equal 2.

One alternative the code suggests is casting a _TrackStatus member, since the guard already uses (int)TheGame._TrackStatus.OpenNotDone. I keep the value tied to ScoresManager instead, because that class owns the stored score status. Before settling, though, I want to check whether _TrackStatus has a member equal to 2 with the same meaning. If it does, the two names should be kept consistent, or one should be defined in terms of the other, so they can't drift apart.

The title screen gets the same treatment. Its SetMode(0) becomes (int)TheGame._Mode.None. I need to verify that None is the zeroth member of _Mode, since the racing state compares GetMode against (int)TheGame._Mode.Champ and a wrong default would misroute the end-of-race logic. Other scripts probably carry similar literals for levels, statuses or modes. A project-wide search for SetRaceStatus, SetStatus, SetMode and GetChampLevel comparisons would catch them, though fixing them is optional for this task.

Since behaviour must not change, the useful tests pin the values themselves: the five level constants equal 1 to 5 in order, the completed status equals 2, RACE_STATUS NONE and STARTED equal 0 and 1, and _Mode.None equals 0. Beyond that, a behaviour check confirms three things. Finishing an OpenNotDone track still stores status 2. Reaching championship level 3 or 4 still unlocks S.I. or FF exactly once. Track IDs on the extra level still pick the same music.